The type-shorthand lookup inside AmfApiGenerator is hard to read. Its locals have meaningless names such as obj, obj2 and num, and the lazy initialization assigns a temporary dictionary and then copies it into a second variable. Maintainers who come to this method to add or check a type mapping have to decode that shuffling first. The code should read plainly, with descriptive names and a direct initialization path, and its behavior should stay exactly the same.

The method takes a non-null type string and looks it up in a static ShorthandDictionary. On first use it builds a 13-entry map from names like "byte", "int?" and "string[]" to the integers 0 through 12, then switches on the result. The build step creates obj2, fills it, stores it in AmfApiGenerator.ShorthandDictionary, and then assigns obj = obj2 so the lookup can run against it. Nothing is wrong with that behavior. The problem is the names and the extra variable, which hide the fact that this is just a lazily cached lookup table.

I'll rename obj to shorthands and num to shorthand. When the cache is null I'll build directly into shorthands and publish it to the static field, which removes obj2 and the copy back at the end. I'm not turning it into a static initializer or a collection initializer. That would change when and how the table gets built, and the point here is readability with identical semantics. The existing comment says the table is built on the first non-null call, and I want that to stay true.

The string keys, their integer values and the case labels in the switch all stay the same, so the mapping itself is untouched. Filling a local before assigning the static field preserves the current publish order: the dictionary is complete before anything else can see it. A test should run each of the 13 shorthands plus an unknown type through the method and check the outputs match what they were before.